The end-of-game tests only prove that individual levels can be entered directly, and the scene only builds a handful of level buttons. I want every level from 1 to 60 selectable and reachable through normal menu flow. I want the tests to confirm that real progression works without exceptions: winning a level, going back, and moving to the next level.

Right now the boss test marks star data at index 18 and jumps straight into "BossFire" with run.Play. That skips how a player actually reaches the boss. SceneBuilder only creates buttons for a fixed list of level numbers, so most of the map has no button to click. Once the builder loops over every n from 1 to 60, all the Level and Boss buttons exist. Then the test can set stars at index 17, play "Level19", and wait for LevelWin. After that it clicks WinBackButton, BossFire and PlayButton, with waits in between. That checks that beating the level before the boss unlocks it and that the boss loads from the map.

The final test in this class should also carry on past its win screen. It clicks NextButton and asserts that "LEVEL PATH Levels/Main/level4" appears in the log, which pins down that the next-level index is computed correctly. The next-level flow also asserts that no "[exception]" entry appears, to catch silent failures during scene transitions. The settings test gets a matching check: play Level1 after reloading and confirm the score text isn't "0".